Our domain classes each sit in their own namespace with the same name as the class, such as Finca, Uso, Configuracion and AccesoDB. Every caller therefore has to write doubled names like Finca.Finca or Configuracion.Configuracion.Instance, and carry a pile of using directives. This is noisy and error-prone, because a bare name can refer to either the namespace or the class. We want all of these types to live in the shared QUAVALIO namespace and be used by their plain names. The service and everything else should behave exactly as before.

The FincaManager service already sits in the QUAVALIO namespace and exposes SOAP methods such as LoadFincaById, DeleteFinca, LoadFincaByNombre, SaveFinca, AddUsoFinca, DeleteUsoFinca, UpdateFinca and GetUsosWithParcelas. Each of them builds its domain objects with fully doubled names: Finca.Finca, Uso.Uso, Configuracion.Configuracion.Instance and AccesoDB.AccesoDB. The file also imports the Finca and ListaFinca namespaces. Another file in the project does the same with Configuracion, utilidades and constructor_bd. The logic itself is simple: load an entity, mutate it, save it, and return the object or a failure value.

The clutter comes from how the types are declared. Each class is the only member of a namespace that shares its name. Inside a file that imports that namespace, the bare identifier Finca can still bind to the namespace rather than the type, so the code falls back to Namespace.Class everywhere. That is why the code reads Finca.Finca f = new Finca.Finca() and why the usings are needed at all.

The code hints at two alternatives. I could keep the per-class namespaces and add using aliases, or leave the qualified names alone. Aliases would only hide the problem in each file and add another name to keep in sync. Leaving things alone keeps the ambiguity. The better fix is to declare these classes in QUAVALIO, where FincaManager already lives. Then Finca, Uso, Configuracion, AccesoDB and ListaFinca resolve directly, and the imports for the old namespaces can go. Here that means dropping the using for Finca and ListaFinca. It also means writing Finca, Uso, Configuracion.Instance and AccesoDB as plain names in every method, including the private GetSuperficieUso helper and the finca array returned by lf.LoadFinca().

This cannot be done in one file. Every class that currently declares its own namespace has to move into QUAVALIO. Every consumer has to lose its using directives for namespaces that will no longer exist, as the other file does with Configuracion, utilidades and constructor_bd. Any remaining Namespace.Class reference elsewhere will stop compiling. I need to search the whole project for leftover qualified names, including ones in utilidades and constructor_bd, which I have not yet checked. I also have to watch for name clashes once everything shares one namespace. Two classes that used to be separated only by their namespaces would now collide.

One edge case is the wire contract. The SoapType and SoapMethod attributes keep the uri:FincaManager namespace and the same action strings. However, methods such as LoadFincaById return the domain object typed as object, and its full CLR name changes from Finca.Finca to QUAVALIO.Finca. Remoting serialization may carry that type name, so existing clients that depend on the old name probably need a look. The returned Hashtable arrays and the bool from AddUsoFinca should be unaffected. The method bodies, SQL fragments and control flow stay the same. Only the type references change.

A test should first confirm that the project builds with no references to the old namespaces. It should then check that LoadFincaById and LoadFincaByNombre return a QUAVALIO.Finca for an existing record and the failure value for a missing one. It should also cover a SaveFinca followed by UpdateFinca and DeleteFinca, plus AddUsoFinca and DeleteUsoFinca linking and unlinking a Uso. Finally, GetUsosWithParcelas should return the same rows as before through Configuracion.Instance and AccesoDB.